The memory-list features break when playlist folders and file paths use forward slashes, as they do on non-Windows systems or with mixed-separator paths. Folder names are not split into parts correctly, and the "send album files to memory list" menu item builds paths that do not resolve. Both should work with either separator.

At present the code that builds the send-to-memory-list menu splits the folder path only on backslash. A path using forward slashes therefore comes back as one piece, and the artist/album segments drawn from strArray come out wrong. The click handler menuItemSendFilesToClipboardListItem_Click takes the folder from the menu item's Tag and trims only trailing backslashes. The path it then uses keeps backslashes even where the platform expects '/'. The Tag is probably built with backslash joins, so I have to normalize it when I read it.

I split on both '\\' and '/' instead of Path.DirectorySeparatorChar. Mixed paths can then be parsed on any platform, and Windows behaviour stays the same. In the click handler I trim the trailing backslash first and then replace backslashes with Path.DirectorySeparatorChar. On Windows that replacement does nothing. The playlist-folder splitting elsewhere in the project needs the same widening. A test should drop a file into the memory list and check that the album's files arrive in order from the last menu entry.